The Face class and the story script runner spell "balloon" as "ballon" in the method isBallonEnd and the wait field wait_face_ballon_f. The "face_balloon" command and balloonFace already use the right spelling. The misspelling makes the code harder to search and read. The names should use the correct spelling everywhere, and behaviour should not change.

Now the "face_balloon" command calls balloonFace and stores the face in wait_face_ballon_f. The scene then changes to WAIT. In the wait handling, the runner polls isBallonEnd on that face. Face implements isBallonEnd as balloon_c<=0. Once it returns true, the runner clears the field and goes back to SCRIPT. The logic is fine. The problem is only the misspelled "ballon", which sits next to correctly spelled names like balloon_c and balloonFace. Searching for "balloon" therefore misses these two.

I'm renaming the field to wait_face_balloon_f and the method to isBalloonEnd. I'm not adding a compatibility alias, because a stale name just keeps the confusion around. The public method changes in Face and in this runner together, and I still need to search the project for any other isBallonEnd callers so it still compiles. No test is needed beyond a successful build and a check that a face_balloon wait still returns to SCRIPT once the balloon counter runs out.